Players have no way to reset a game's saved data. There should be a clean operation that removes every file and subfolder inside the game's data folder, including nested save slots, but leaves the folder itself in place so the game can keep writing to it.

The tests already cover the mediation and sponsor logic, but nothing exercises clearing game data. I want a cleaner that works out of the data cleaner component in the com.uap.gamedatacleaner namespace. It reads its target from a settable DataPath, so a test can point it at a throwaway directory, and Program exposes it as Cleaner. The simplest approach deletes the whole folder recursively and then recreates it. I'd rather enumerate the folder's entries and delete each one: plain files directly, subdirectories recursively. The data folder itself is never removed, so anything holding that path, or expecting it to exist, keeps working, and there is no brief window where the folder is missing.

Edge cases are nested directories with their own files, such as a slots folder inside the data folder, and an already-empty folder, which should be a no-op. The test builds a temp folder with a top-level save file and a nested slot file. It points DataPath at that folder, calls Clean, and asserts that the folder still exists and contains no entries. It deletes the temp folder in a finally block so a failure leaves nothing behind.